Auto-recommending an arena party crashes when the player owns few characters. If fewer than three usable candidates come out of the sorted list, or the list is empty or runs out mid-pick, building the party fails instead of producing a partial one. Slots that can't be filled should just be left empty, as already happens for later slots. Separately, when selecting a party character fails, the screen seems to keep waiting on a response that will never arrive. A failure should count as the response having come back, so the flow can continue.

The recommendation loop runs while `ri < 7` and reads `list[rj]` at the top of each pass. The only exit when the list runs dry sits inside the branch that skips an evolution-family duplicate. If the list is empty, the first read is already out of range. If the last candidate is taken rather than skipped, `rj` probably moves past the end and the next pass indexes out of range too. I want the loop condition itself to require `rj < list.Count`. That makes running out of candidates a normal exit on every path, not only the skip path.

After the loop, slots 3 to 6 are null-checked before they are written, but slots 0 to 2 are dereferenced directly. So fewer than three picks throws. I can't simply guard those three the way the later slots are guarded, because positions 2 to 4 in `CharacterList` are always written. I keep them always written and fall back to a fresh `Model.User.CharacterForm` when a slot is null, so the write goes through with an empty form. Its default `Id` is probably 0, which would match the other party-building code that passes 0 for null slots. I should confirm that `createPartyCharacter` treats that id as an empty slot. I'll update the loop comment to describe the new handling.

`OnSelectPartyCharacterFailed` is empty today. When `bWaitResponse` is set, `nWaitResponse` is never decremented on failure, so whatever waits for it to reach zero probably stalls. I'll decrement it there, the same way the success path presumably does. Tests should cover an empty candidate list, one or two candidates, a list that ends in family duplicates, and a failed select response releasing the wait.